Calls to the DocuSign REST API are reported as errors whenever the HTTP status is anything other than 200, even for successful codes such as 201 Created or 204 No Content. Requests that expect a plain string body also fail unless the body happens to be a JSON string literal. Any 2xx response should count as success, and string responses should return the raw body.

When the web response is copied over, `restResponse.Status` is set to Error whenever `webResponse.StatusCode != HttpStatusCode.OK`. That overrides whatever mapping setting `StatusCode` produced. So a create call that returns 201, or a delete that returns 204, comes back as Error even though DocuSign accepted it. I want to compare the integer value of the status code against the range from 200 up to, but not including, 300. I'd rather not list the success enum values one by one, because a range check covers every 2xx code. The comment above the assignment needs to describe the range instead of a single code.

The second problem is in the typed path. For `T == string` it sets `ResponseObject` to null and then falls through to `JsonConvert.DeserializeObject<T>`. That only works if the body is a quoted JSON string, and it throws on plain text. For string I want to assign `ContentString as T`, mark the result Success, and return early. Other types keep the JSON deserialization. Tests should check that 201 and 204 map to Success, that 199 and 300 map to Error, and that a plain-text body comes back unchanged when T is string.